The Xml class checks whether the buyer's e-invoice type is investment incentive by comparing `_belge.Alici.EFaturaTipId` against `Utility.Enumlar.BelgeGonderimSekli.YatırimTesvik`. That member name contains a non-ASCII letter. The enum it refers to is being aligned on ASCII spellings, so the class should use the ASCII spelling of the investment-incentive member. This keeps the code building against the updated Utility enums and makes the name easy to type and search. Investment-incentive documents must be validated and written exactly as they are today.

Three places in this class test whether the buyer's type is investment incentive. `YatimTesvikBelgeNo` does it before requiring `YatrimTesvikNo` to be six characters long. `AddYatirimTesvikSatir` does it before rejecting a line that has `YatrimTesvikHarcama = 1` and an empty `YtbMakineAdi`. The e-archive header code does it before throwing when `FisAltTipi` is not one of 20, 21 or 22. All three name the member as `YatırimTesvik`, with a dotless ı. Related code is moving to the new names of the Utility enums. The imports are becoming plain `Utility`, and members are being renamed, such as `DigitalPlanet` to `DIGITAL_PLANET` and `Musahdiye` to `MUSTAHSIL`. So the incentive member is probably now spelled `YatirimTesvik` in ASCII, and these references have to follow it or the class will not compile.

The fix is to use the ASCII name at all three call sites and leave the logic alone. I could keep both spellings on the enum as aliases with the same value. That would leave two names for one thing, and the goal is to get rid of the non-ASCII identifier, so I won't. The Turkish error message strings stay as they are. They are text, not identifiers, and they are shown to users.

Other parts of the partial `Xml` class, and the rest of the project, still need a search for the old spelling. A missed reference is a build error, not a silent change in behaviour. A test should build a document whose buyer type is the investment-incentive value and confirm three things: a `YatrimTesvikNo` that is not six characters still throws, a flagged line without a machine name still throws, and an e-archive document with a sub-type outside 20–22 still throws. Documents of other types should pass through none of these checks.